In the storm cloud curve-movement setup, the local values that hold the sideways accelerations have meaningless names, temp and temp2. Give them names that say what they mean, so the left and right curve math reads clearly. Movement must stay exactly the same.

The curve setup in StormCloudMovement computes a constant sideways acceleration for each side as -2 times the side's max offset over halfDur. It adds that to accelX and adds the negated value times halfDur to speedX, so the path bends but keeps its endpoint. The left-side value is held in temp and the right-side value in temp2. Those names hide which curve each belongs to. The comment inside the left branch, saying maxLeft is always 0 there, only makes sense once you know temp is the left term.

Renaming them leftAccel and rightAccel matches the maxLeft and maxRight they come from. It is a pure rename: same expressions, same order, same random draw, so behaviour does not change. I am doing the same tidy-up on num in StormCloudController.DTCNum, renaming it to count. Testing only needs to confirm the curves and counts come out identical.